Several SQL strings in the data layer are wrapped in string.Format calls that have no format arguments. This adds noise and triggers analyzer warnings. Those queries should be plain string literals, with the SQL text and behaviour left exactly as they are, to keep the code clean.

In this data class, two property getters build their SQL through string.Format with no arguments. One is the distinct mark query on t_merged_cost, and the other reads the cost.type value from t_config. With no arguments, string.Format only parses the format string and returns it unchanged. The text holds no braces, so the result already equals the literal. The call is redundant and probably trips a "format call without arguments" analyzer warning. I will replace each call with the verbatim literal itself. Wrapping the literal in interpolation would be pointless because nothing is substituted.

The same cleanup belongs in the view models, where conditional where fragments use string.Format, sometimes around an interpolated string. Those fragments already bind values through ? placeholders and parameter lists, so turning them into plain literals changes nothing at runtime. The only thing to confirm is that no affected string contains { or }. If one did, string.Format would have thrown or unescaped doubled braces, and the result would differ. A test should pin down that each query text matches its previous output character for character.